The prescribe-compare record class mishandles its text and status data. Drug names, notes and other text containing apostrophes, ampersands or angle brackets produce malformed XML and garbled HTML previews. Lookups by name fail when the main-cure text holds non-Latin characters such as Chinese. The status-update routine ignores the record ID, current flag and status it is given and writes the object's own values instead. The XML and HTML output should survive any text, Unicode content should match on lookup, and status updates should apply to the record and values the caller names.

Right now the XML serializer builds a PBPrescribeTableCompare element by concatenating CoDrugName, CoComponent, CoFunctionality, CoMainCure, CoCause and CoNote straight into single-quoted attributes. Any apostrophe in a drug name or note ends the attribute early. A bare ampersand or a "<" makes the document invalid. These values are free text, so that is bound to happen. ToHTML has the same weakness. It drops the same six fields between span tags, so a note containing "<" or "&" is read as markup and the preview renders wrongly.

For the XML I want to escape each value where it is written. System.Security.SecurityElement.Escape is available without new dependencies and handles all five special characters, including the apostrophe, which matters because the attributes use single quotes. The existing null checks stay in front, so Escape never sees null. For the HTML I use System.Net.WebUtility.HtmlEncode. It tolerates null, and ToHTML has no null guards, so that matters. The XCurrent and XStatus attributes are integers turned into strings and need nothing. The IDX link at the top of the preview is also numeric.

The status-update routine builds a stored-procedure call with @IDX, @XCurrent and @XStatus. It fills them from this.IDX, this.XCurrent and this.XStatus, even though the caller passes iIDX, iCurrent and iStatus. A caller that wants to change the status of a particular record, or set a new status value, gets the object's stale fields written instead. That is probably a no-op, or it hits the wrong row. The fix is to bind the parameters to the arguments. I am assuming the intended contract is "update this IDX to these values" and not "persist my fields". The parameter names suggest that, but callers that pass something odd still need a look.

FindByName already prefixes the DrugName literal with N. The MainCure comparison does not, so SQL Server treats that literal as varchar. Characters outside the database code page, such as Chinese text, probably turn into question marks, and the lookup never matches a stored row even when the content is identical. Adding the N prefix makes both comparisons consistent. I am leaving the value running through XHelper.Helper.MakeGoodSqlValue as it is; I have not checked exactly what it does. Moving to parameterized queries would be cleaner, but GetDBbySql takes a plain SQL string. Changing that would ripple through every class that uses it, so that belongs in a separate change.

The same generated pattern appears in sibling classes: DGPairUsage, DGDaNote and DGDrugChapterSummary, with their own *_From and value fields. They need the same four fixes, so the classes stay in step. In DGDrugChapterSummary's head query, the branch without a filter currently appends a WHERE clause. Whether that should be WHERE or AND depends on how myQuery is built earlier in that method, and I need to read that before touching it.

Tests should build an object whose text fields hold an apostrophe, an ampersand and angle brackets. They should check that the XML parses and round-trips to the same strings, and that the HTML preview contains the encoded entities and not raw markup. Another test should call the status update with an IDX, current flag and status that differ from the object's own fields and confirm the target row receives the passed values. A last test should insert a row whose MainCure contains non-Latin characters and confirm that FindByName returns its IDX.